Two private names in the self-updater service class are misleading and hurt readability. The field holding the MSI file name is misspelled ("Pakckage"). The local handle that locks NLog.dll during the signature check is named as if it held a config file, while a separate handle really does hold the NLog config file. The names should be corrected so maintainers reading the update logic aren't confused. Behaviour must not change.

The class keeps the update package file name, "DalrotiaSoftwareUpdater.msi", in a private readonly field spelled downloadPakckageName. Its one visible use is GetUpdatePackagePath, which combines it with ProductInfo.FullTempRepositoryPath. In the signature-check block, three handles are opened for read: one on updatehelperPath, one on nlogPath, and an optional one on nlogConfigPath. The nlogPath handle is called nlogConfigHandle, yet it locks NLog.dll, as the comment there says. That makes it easy to mix up with nlogConfigFileHandle, which does lock the config file. When the handles are released before the deletes, the two names read almost the same.

I'll rename the field to downloadPackageName and the dll handle to nlogDependencyHandle. "Dependency" makes clear it is the library the helper relies on, not configuration. Another option is nlogDllHandle, but it carries the same meaning. The edits need to cover the using declaration and the Release call for the handle, and the declaration and the GetUpdatePackagePath use for the field. Both names are private or local, so no other file should be affected, though I'll search the class to be sure there are no other references. The string value, lock order and release order stay exactly as they are. No new test is needed beyond the existing ones still building and passing, for example any test that checks GetUpdatePackagePath ends with the MSI name.